The operation log list endpoint misbehaves when query parameters are left out. A missing pageName still adds a page-name filter, so entries whose page name is null are silently excluded. A missing start date still adds a date bound, with an empty string as its value. Rows for a page are not guaranteed to come back in order. A request with no Referer header fails, and the error is logged, but the client still gets a normal status. Absent filters should impose nothing, pages should be consistently ordered, and failures should be visible to the caller.

Today the handler builds its WHERE clause by testing pageName, start and end against "". A parameter that is absent from the request is null, not "", so it passes those tests. For pageName the bound value becomes "%%". That matches every non-null page name but drops rows where pageName is null. For start, the code falls back to `start ?? ""` and binds an empty string as the lower date bound, which is not what "no filter" should mean. The end bound has the same guard, so an absent end also adds a condition. I'll switch all three to string.IsNullOrEmpty so that null and empty behave the same and add no clause. The `?? ""` on start then has no purpose, and the comments that describe the old behaviour have to go.

Paging wraps a ROW_NUMBER() subquery and filters the outer query with `rownumber > pageSize * (pageNumber - 1)`. The outer query has no ORDER BY, so SQL Server is free to return rows in any order. Appending "order by rownumber" makes each page come back in the same order the row numbers were assigned, newest Id first. The menu list handler gets the same treatment alongside a TOP, and I'll keep the two consistent.

The operation-log call reads context.Request.UrlReferrer.ToString(). When there is no Referer that throws a NullReferenceException. The exception comes after the query has run, but it still lands in the catch block. There it is only logged, so the caller sees a normal status with no sign that anything went wrong. I'll fall back to context.Request.Url when there is no referrer, so the page segment is still derived. In the catch I'll also set the response status to 500. The menu handler and the log detail handler share both patterns, so they change the same way.

Tests should pin down several cases. A list request with no pageName, start or end should return rows whose pageName is null. An empty string should behave the same as omitting the parameter. Rows within a page should be in descending Id order. A request without a Referer should succeed and still write an operation log entry. A forced failure should surface as HTTP 500.